The block that draws an ordinate dimension from a grid row is hard to follow. Its locals have meaningless names such as num3, num4, num5, text, text2, text3, arg, c and c2, so a reader cannot tell which value is the offset, which is the text offset, which is the decimal count, which is the format string, or which colour is which. This makes it easy to pass arguments to DrawDimOrdinateEx in the wrong order. I want the locals to have names that say what they hold. The drawing behaviour must stay exactly the same.

Right now the code reads the row's cells into a list of strings. It parses list[8] into a double, list[9] into another double and list[10] into an int, and each falls back to zero when the entry is null or does not parse. From the int it builds a format string: "{0:0", then a dot and that many "#" characters if the count is positive, then "}". It sets a flag when fromX equals toX, which means vertical. It takes two raw strings from list[11] and list[12]. It reads the back colours of cells 14 and 13, in that order. All of this goes to DrawDimOrdinateEx along with the row index and the starting point.

The only problem is readability. The names num3, text2, c2 and the rest hide the meaning, so checking the call against the parameters of DrawDimOrdinateEx means counting positions. I'll name each local for its role: offset and textOffset for the two doubles, decimals for the int, stFormat for the format, isVertical for the flag, stTextHeight and stSpacing for the two strings, and mTextColor and lineColor for the colours. These names probably match what DrawDimOrdinateEx and the sibling dimension code call them, so I should check them against its parameter list. The comment about the reversed colour order stays. With named colours it is easier to check, because cell 14 becomes the text colour and cell 13 the line colour.

I won't restructure anything. That means no pulling the parse-or-default logic into a helper and no rewriting the format loop with new string('#', n). Keeping the statements the same makes the rename easy to review and removes any risk of a behaviour change. I also rename the out variables, keeping them distinct, because they share scope inside the method and must not clash.

Nothing outside this block changes. A test should still pin the format for decimals of 0, negative and 2 ("{0:0}", "{0:0}", "{0:0.##}"). It should check that unparsable cells fall back to zero, and that DrawDimOrdinateEx gets the same argument order, including cell 14 before cell 13.